CheckQuanetoDirectory has a misspelled local variable, "appdataDirecotory", and fetches a SystemManager instance it never uses. This is small clutter that makes the method harder to read. Clean it up so the method reads correctly, with no change in behaviour.

Today CheckQuanetoDirectory calls SystemManager.GetInstance() into a local named manager, and nothing in the method uses it. It then reads the LocalApplicationData folder path into appdataDirecotory. If the SEBIT subdirectory is missing, it creates it and logs "Created directory: …". Otherwise it logs that the directory exists. I want to rename the variable to appdataDirectory everywhere it appears and drop the unused manager line. Every log message and path concatenation stays the same, so output is identical.

One caveat about removing the GetInstance call: if that call's first-use initialization has side effects, removing it could shift when SystemManager gets built. That probably doesn't matter here, but I should check whether anything relies on this method to trigger it. The rename is local, so nothing outside the method changes. No new test is really needed. An existing check that the SEBIT folder gets created, or that the "exists" message is logged, should keep passing.